In the MailQuery wrapper's cast helpers, the local that holds the unwrapped managed object is named `_po`. The name is opaque, and the sibling wrappers for MailQueryBuilder, the comparison fields and the storage event args are getting a clearer name for the same value. This file should read the same way, so readers can follow the null and type-check paths without decoding names.

Each of the two cast entry points for MailQuery unwraps the incoming handle into a local called `_po`. One entry point uses `ToDualGensInstance`, and a null there returns 1 with a null handle written to `oarg_1`. The other uses `ToNotNullInstance`. Both then try an `as` cast to `global::Aspose.Email.Tools.Search.MailQuery` into `_t4` or `_t5`. The name `_po` says nothing about what it holds. The wrappers for MailQueryBuilder, IntComparisonField, LongComparisonField and NewStorageEventArgs are being moved to `instance`, so leaving this file on `_po` would make the helpers inconsistent.

I'm renaming only `_po` to `instance` and leaving everything else as it is. The `_t4`/`_t5` temporaries, the calls into `GenericMarshaler` and the return values 1 and 0 stay the same. Renaming the typed temporaries too, or shortening the fully qualified marshaler calls, would be a wider edit than this step needs. The rename is local, so behaviour is the same. Existing tests for the null path and the type-mismatch path should pass without any change. The compiler catches any occurrence of `_po` I miss.